The label edit dialog's code is hard to follow. In the routine that enables the OK button, the required-fields check sits in a variable called `flag`. In `Save`, the ID passed to the duplicate-name check sits in one called `num`. The numeric validation also casts `CultureInfo.CurrentUICulture` to `IFormatProvider` six times for no reason. Please make this code read clearly, with names that say what the values mean and without the needless casts. It is part of a wider tidy-up of the UI forms. Users must see exactly the same behaviour as today.

Right now `EnableSave` sets a local `flag` to true and then immediately overwrites it. The new value is the conjunction of five checks: a non-blank trimmed name, a selected type, a selected default printer, a non-blank width and a non-blank height. `cmdOK.Enabled` becomes `DataChanged & flag`. The logic is fine, but `flag` gives no hint that it means "all required fields are filled". I'll rename it `requiredFilled`. I'll keep the redundant `= true` initialiser and the non-short-circuit `&` exactly as they are, so that this stays a pure rename and nothing about evaluation changes.

`ValidateData` makes six near-identical `int.TryParse` calls, one each for width, height, columns, gap, horizontal offset and vertical offset. Every call uses `NumberStyles.None` and passes `(IFormatProvider)CultureInfo.CurrentUICulture`. `CultureInfo` already implements `IFormatProvider`, so the cast is noise. Without it, the call still binds to the same string, `NumberStyles`, provider and out-int overload. I'll drop the cast and leave the style, culture and message targets (`lblWidth.Text` and the rest) untouched. I'm not folding the six blocks into a loop or a helper. That would be a larger restructuring than a naming tidy-up warrants, and it would mix a behavioural-risk change into what should be a no-op.

In `Save`, the local `num` stays 0 for Add and Duplicate. For Edit it takes `CurrentLabel.ID` before `CurrentLabel` is replaced with a fresh copy from `LabelManager.GetSingle`. It is then handed to `LabelManager.CheckName`, so an edited label doesn't collide with its own name. The existing comment already explains this, but `num` makes the `CheckName` call unreadable on its own. I'll call it `labelID`. The order of events must stay the same: the ID is captured before the reload, and Save returns false when the reloaded label is null.

The other forms in this tidy-up get the same treatment: locals renamed to say what they hold, pointless temporaries and conversions removed, and magic numbers replaced with named values where those already exist. Nothing else in this file needs to follow. All three renames are local variables, so no caller or designer file references them. I'll still build to confirm that no other use of `flag` or `num` lingers lower in these methods, since I'm only touching the parts I'm reading.

The edge cases are the ones the current code already handles, and they must survive unchanged. `NumberStyles.None` rejects leading or trailing whitespace, signs and thousands separators, so an entry like "-5" or "1,000" still triggers `Messaging.ShowNotValidNumber`. Empty optional fields such as columns, gap and the two offsets are still skipped rather than rejected. In `EnableSave`, whitespace-only text in a required field still counts as empty because of the `Trim()`.

A test should pin down the unchanged behaviour. OK stays disabled until the data has changed and all five required inputs are present. Each of the six numeric fields rejects non-digit input with its own label text and accepts plain digits under the current UI culture. `CheckName` receives the label's own ID in Edit mode and 0 in Add and Duplicate. Save returns false when the label being edited can no longer be loaded.